There is no way to look around a room without moving the hero. Players and modders want to press Ctrl+C to take control of the camera and pan it with the game's own movement keys, whatever those are bound to, and to pan faster while the configured fast camera key is held. While camera control is on, those keys should move only the camera, not the hero. Pressing Ctrl+C again should hand the camera back. If a movement key is also a Stitchwork key, camera control should refuse to turn on and log why, rather than leave a key doing two things.

Today the plugin's MonoBehaviour has an Update that ends with GUI.DevProfiler.UpdateDone(), and it has no LateUpdate. The game's CameraController moves the camera rig every frame. In FOLLOWING mode it tracks the hero through CameraTarget. So if I move the rig during Update, the game probably puts it back in the same frame. To make manual panning stick, I need to write the position after the game's own camera work. I'll add a LateUpdate on the plugin that forwards to GUI.CameraTracker.LateUpdate(), and keep the logic in the tracker next to the rest of the GUI code.

For input, I'll read the game's InputHandler.inputActions (Left, Right, Up, Down) instead of hard-coding WASD or the arrow keys, so rebinding is respected. While the tracker is active, it has to stop the game from reading those keys, or the hero walks as the camera pans. CameraTracker.BlocksKeyboard gives the input path one flag to check. I still need to look at how other keyboard blocking is wired, so this flag slots in the same way. Holding Plugin.Config.CameraFastKey scales the speed.

The risky case is a key clash. If a movement binding is also one of our own hotkeys, such as the settings key on F1, turning camera control on would either swallow our key or move the camera when the user meant to open settings. I'll refuse the toggle and log a message containing "is a movement key in the game and a Stitchwork key". I won't guess which meaning the user intended. The tracker must also cope with GameCameras.instance or HeroController.instance being null, for example on menus.

The test builds a minimal scene: an InputHandler with default bindings, a hero, GameCameras with a FOLLOWING controller and a target, and a camera on the rig. It toggles with Ctrl+C and checks four things: BlocksKeyboard is true, holding D moves right, holding the fast key as well moves more than 1.5 times as far, and A moves left. After toggling off, D moves the camera by zero and BlocksKeyboard is false. Adding F1 to Up and toggling again must leave control off, log the clash message, and raise no errors. Teardown clears the static instances so other tests are unaffected.